In two places the code that builds the playback track list for the audio script names its MP3 folder path `m`. That name says nothing about what the variable holds, so anyone reading the path-building loops has to trace back to see that it is the `Mp3` directory under the app's files folder. Please give it a descriptive name in both places, with no change in behaviour.

Both spots follow the same pattern. They get the script sequence from `CommonFunctions.GetScriptSequence` and set a string `m` to `Activity.FilesDir + "/Mp3/"`. They reset `CommonVariables.tracks` to a new `ArrayList`, then loop over the sequence, appending `m` and each track name to a `StringBuilder` and clearing it after every add. The first spot also passes `m` to `Directory.GetFiles`. The only problem is readability: `m` is opaque, and the value sits right next to the path-concatenation logic, where its meaning matters most. I'll rename it to `mp3Folder` in both places so the two copies still match.

This is a pure rename of local variables. No logic, strings or control flow change, so the track paths come out exactly as before. Folding the two copies into one shared helper is tempting, but that would change structure and is more than this clean-up asks for. I'll leave the empty-string initialisation followed by reassignment alone too. Because the variables are locals, nothing outside these methods is affected. A test, if one exists, should only confirm that `CommonVariables.tracks` still holds the folder path joined to each script track name, one entry per track.